Processing of incoming M25 messages crashes on some valid inputs. A message that carries only allergy (CAVE) entries and no medication list at all throws instead of being handled. A message without roles throws when a deactivated CAVE is compared. Prescription questions whose comment (Merknad) contains curly braces fail or come out altered. These are ordinary messages from outside systems, so they should be processed without errors. Allergy-only messages should still produce their CAVE results, and question comments should be kept exactly as they were written.

The validation at the top of both M25 entry points has three clauses. It rejects a null message. It rejects a null EnkeltoppforingLIB together with no allergies. It rejects an empty EnkeltoppforingLIB together with no allergies. The third clause calls Any() on EnkeltoppforingLIB without checking it for null first. When the list is null but Allergi has items, the second clause is false, evaluation moves on to the third, and Any() on a null source throws. An allergy-only message therefore never gets past validation, even though the second clause was written to let it through. I'll add an explicit null check to the third clause, in both places. Swapping the clause order would not help. The null check has to sit inside the third clause.

Once that message passes validation it reaches the code that builds the M25Samstemming dictionary from EnkeltoppforingLIB. That code calls Where directly on the list, so a null list would throw there instead. Treating a null list as an empty sequence is the right meaning: the message has no medication lines, so the dictionary is empty and the rest of the reconciliation sees nothing to renew. The existing comment about Guid.Parse and ToDictionary throwing on bad or duplicate Ids describes separate behaviour, and I'm leaving it alone. Other places that iterate m25.EnkeltoppforingLIB probably need the same check. I'll search the file for every use reachable from these entry points before I consider the fix complete.

In the CAVE comparison, when a local active item matches an inactive remote one, the sender organisation is taken from m25.Rolle.FirstOrDefault(...). A message with no Rolle collection throws at that point. The null-conditional operator turns this into passing null as the role. FirstOrDefault already returns null when no MultidoseDoctor role exists, so CaveUpdateItem.ExtractSenderOrganization presumably copes with a null role argument. I still need to confirm that before relying on it.

The prescription question mapping, in two places, wraps Merknad in string.Format with no arguments. That treats free text from pharmacies as a format string. A lone brace throws a FormatException, "{0}" throws because no argument is supplied, and "{{" comes out as a single brace. Nothing is being formatted, so assigning Merknad directly is correct. I'll keep the existing checks as they are: IsNullOrWhiteSpace in the first place and IsNullOrEmpty in the second. Aligning them would be a separate behaviour change, because a whitespace-only comment would then be dropped in the second path.

I'm choosing local guards over normalising the message once at entry, for example by replacing null collections with empty ones. The M25 object may be the deserialized message that is stored or compared later. Mutating it could change behaviour elsewhere, and the guards keep the change narrow.

Tests should cover these cases. An M25 with EnkeltoppforingLIB null and a non-empty Allergi list must pass validation in both entry points and yield CAVE output without exceptions. An M25 with EnkeltoppforingLIB null and no allergies must still be rejected: an empty list and false in the first entry point, null in the second. A non-null empty list with no allergies must also still be rejected. A CAVE deactivation scenario with Rolle null must run and fall back to the sender name or organisation. A prescription question whose Merknad contains "{", "}" and "{0}" must keep that text verbatim.